Writing style mappings into a document's custom properties does not build. The type name used for the string property type, Microsoft.Office.Core.MsoDocProperties.msoPropertyTypeString, does not resolve against the Office core interop the project references. Saving mappings should compile and store string-typed custom properties again.

Two places in the style code add a custom document property, each with the mapping key as its name, the value as a string, and "" as the last argument. Both calls to myDoc.CustomDocumentProperties.Add pass Microsoft.Office.Core.MsoDocProperties.msoPropertyTypeString as the type argument. The Office core interop assembly the project builds against probably exposes this enumeration as DocProperties, with members prefixed "off", so the old name does not resolve. The fix is to switch both call sites to Microsoft.Office.Core.DocProperties.offPropertyTypeString.

Both call sites need the same replacement; if only one is changed, the build still fails. I keep the fully qualified name, matching the existing style, instead of adding a using. The enum value should be the same string type, but I still need to check that. I should also search the rest of the project for other Mso-prefixed enum names that may break the same way. A test should save a mapping, read the custom property back, and confirm it holds the value as a string.